The master data classes for indoor and outdoor units are being moved to shorter, uniform accessor names. The unit-filtering routines in the fixed-data module still reach for the old names: the indoor-unit division, the indoor-unit region list, and the outdoor units' system division. Until they follow the new names, the project does not build. Please bring these lookups in line with the new names. The lists of indoor and outdoor units that these filters return must stay exactly as they are today.

The fixed-data module has several filters over `IndoorUnits` and `OutdoorUnits`. The indoor-unit filter keeps a unit when one of two things holds. Either `noIuDivChk` is set, or the unit's `FixedIndoorUnitDivision` is non-null and its key equals `iuDivKey`. The unit must also pass the other conditions. One of them is a region test: the key is `Global` or `getRegions` contains it. There are three outdoor-unit loops. Each one keeps a unit when it is not hidden, its `FixedSystemDivision` is non-null with a key equal to `sysDivisionKey`, and it has a standard connection capacity. Region and cycle checks follow. The names these filters use are the ones being retired.

The cause is a rename across the model. The same kind of move shows up elsewhere. `IuMaster` and `IucEquip` on the placed indoor unit both become `Master`. A bare `Item(...)` lookup on the system division becomes a named `isRenewalMainPipeOnly`. The fixed unit classes probably follow the same pattern. Each unit's primary classification becomes `Division`, and the region list becomes `RegionKeys`. So I am updating call sites, not changing logic. I keep the null guard and the key comparison exactly as they are, and I only swap the member being read.

I could add thin wrappers on the unit classes that keep the old names alive. That would spare the call sites, but it would leave two names for one concept, which the rename is meant to remove. Switching the callers directly is cleaner. It also lets the compiler catch any caller I miss.

The main risk is meaning, not syntax. On an indoor unit, `Division` has to stand for the indoor-unit division. The indoor filter still uses `FixedSystemDivision` separately against `sysDivKey`, and that part stays unchanged. On an outdoor unit, `Division` has to stand for the system division. I need to confirm that each class maps `Division` to the object the old property returned. If it mapped to something else, the filters would still compile but would quietly return different units.

`RegionKeys` also needs a look. `getRegions` was called on every non-Global filter run, so it presumably never returned Nothing. If `RegionKeys` can be Nothing for a unit that has no regions, the `Contains` call would throw where the old code did not. The outdoor loops name their lambda parameter `fxIdu` even though it holds outdoor units. That is confusing, but renaming it is outside this task.

A test should pin down that each filter returns the same set for the same inputs. For the indoor filter, a unit with no division is excluded when `noIuDivChk` is False and included when it is True. For the outdoor loops, a unit with no system division is always excluded. The `Global` region key bypasses the region check, and any other key requires membership. Running the existing selection paths against a known data set before and after, and comparing the result lists, would confirm that nothing shifted.